When find_callees lists a callee that lives in the caller's own object, such as a local procedure called from a codeunit's OnRun trigger, the result gives that callee no Prism Path, because the call names no object. The user then cannot pass the callee back into find_callees to follow the call chain further. Such local callees should carry the same kind of path as callees in other objects, and the tool should accept that path.

Today calleePrismPath gets only the symbol index and the callee's DeclarationReference. It works out the object through calleeObjectReference, and when that finds nothing it returns no path. A bare call like Rounded inside the same codeunit names no object, so its lookup fails and the node carries no PrismPathUri. The caller's object is already at hand where the node is built: every callee site has a sourceObject, and a group from GroupBy always has at least one site. So I can pass sites.Head.sourceObject in as the caller and fall back to it. I use that fallback only when tryDeclPrismPathStep shows that the declaration can be a path step, that is, a procedure or trigger. That way I do not attach the caller's object to declarations that could never live there, and callees that name their own object still resolve as before. Falling back on any declaration at all would be simpler, but it could make up paths that point nowhere.

For the test I use the CalWorkspace fixture: OnRun of codeunit "Test Mgt." calls AddBalance, and AddBalance calls the local Rounded. The test should check that AddBalance gets the path prism:codeunit/Test%20Mgt./procedure/AddBalance. Then it feeds that path back into find_callees and checks that Rounded comes back with its own procedure path. Together these show both that the path is given and that the tool takes it back.